The cube control's calculation code is very hard to maintain because its fields and helper methods carry short, meaningless names such as afi, afh, aff, agc, agu, az, ba and ax. Even a simple change to the zero-hiding, empty-row removal or subtotal logic requires mapping each name back to its meaning first. The same state is also known by different names across the control's source files. I want every member used in this code to have a name that says what it holds or does, consistently across all the files, with no change in what the cube computes or displays.

This part of the cube control hides column headers whose values are all zero, deletes report rows that are entirely empty or made only of zero cells, builds subtotal expressions, and computes SumRelative, SumAbsolute, AvgMove and AvgYear calculated headers. The logic itself is fine. The trouble is that almost everything it touches goes by a cryptic name. afi is the column axis with its Level array and Headers. afh is the row axis. aff is the DataTable the cube is reported into, which gets Compute, Rows.Find and AcceptChanges calls. agc decides whether the zero-hiding check applies. agu is set to true whenever a row is deleted. az, ba and ax are helpers, and calculated operands expose a property called h.

The cause is naming, not behaviour. A reader has to infer from usage that afi.Headers are columns and afh.Headers are rows. The related files already refer to the same concepts under different names. The calc-level helper is already declared as GetCalcLevelExpression elsewhere, but it is called here as ax. The table-building code uses dt_column and _AxisRowLevels, while its sibling files use afk. That inconsistency is the real maintenance hazard.

I will rename the members in place throughout the partial class. afi becomes _AxisColumn, afh becomes _AxisRow, aff becomes _ReportTable and agc becomes _ScoreVisible. az becomes ComputeTotal, because it is called for SumRelative headers when the column axis has more than 256 entries. ba becomes ComputePercentOfTotal, because it handles SumAbsolute. The call to ax is redirected to GetCalcLevelExpression, and the operand property h becomes ExtraCode. In the sibling files, afk becomes _RowLevels, ahb becomes _MeasureDimension and afm becomes _MeasureList. The alternative would be readable wrapper properties over the old fields. That leaves two names per concept, which is exactly the confusion I want to remove, so direct renaming is better. agu is awkward, because its purpose is not clear from this code. Giving it the neutral name _Option3 is honest for now, and it should get a more descriptive name once its readers are understood. bd, be, bb and ca keep their names for this pass.

There are a few points to check. The table-building code assigns dt_column, and I plan to merge that with aff under _ReportTable. I need to confirm they were really the same field, or at least that nothing depended on two separate tables. Otherwise the merge would change behaviour. Renaming OperandA.h and OperandB.h affects the operand type itself, so every user of that property elsewhere in the project needs updating too. The using for ReflexClient.Fenetres appears to be unused here, and ReflexClient.ViewModels appears to be unused in a sibling file. I will drop both and let the compiler confirm.

Every file of the partial class has to move together, or the build breaks: the debug-info dump, the total-value getters, the table builder and the calc-expression helpers. The hard-coded strings stay as they are. That includes the French MessageBox texts, the "IsNull({0}, -999999999999.9999)" compute expression and the 256 threshold.

Since this is meant to preserve behaviour, the tests should compare output before and after on the same cube definitions. The checks are:
- the visible headers after zero-hiding, with and without the score flag;
- which rows get deleted and whether the deletion flag ends up set;
- the subtotal expression strings at levels 0, 1 and deeper;
- SumRelative results on either side of the 256-column limit;
- the debug-info text.
A clean build with no leftover references to the old names is the first gate.